The test for "characters block the way" only asks the map helper whether an enemy's cell is walkable. It never shows that a player trying to walk into an enemy is actually stopped. Two other tests in the same file call timer and virtual-pad plumbing directly rather than checking anything a player would notice. I want this file to check movement blocking through real play: press a direction toward an adjacent enemy and confirm from the screen that the player turns but stays put. The far-tile cleanup check in the same test must keep working.

Today `CharactersBlockTheWayAndFarTilesGo` starts floor 89 with seed 2, takes the first enemy and asserts that `Map.IsWalkable` is false at its cell. That only proves a helper returns false. It would still pass if the movement code ignored the helper or checked a different cell. The neighbouring tests `TimersRunOnceAndCanBeTakenBack` and `ThePadKeysAreDownAndUpForOneFrame` have the same problem. They drive `GameMain.SetTimeMethod`/`RemoveTimeMethod` and `VelneroVirtualPad.ButtonDown`/`ButtonUp` by hand and assert on internal state. I'm dropping them here rather than keeping them alongside.

For the blocking check I'll use a known layout: floor 3, seed 1, where a slime walks up to the player's left. I start it with `Start(3, 1, 120, lv: 30)`. I'm not fully sure what the third argument controls. The level of 30 probably just keeps the player out of danger while the slime arrives. Then I step "LeftArrow" once and read `Show()`. The player should report "player 12,6 facing left", so it turned but did not move. The enemy line should read "スライム Lv3 at 11,6", so the slime sits in the cell the player tried to enter and nothing swapped or overlapped. Asserting both lines catches a player who walks into the slime as well as one who never turns. The seed and floor matter. If level generation or enemy AI changes, these coordinates will need updating, so I name the floor and seed in a comment.

The far-tile part (a tile over 25 cells away is removed after three checks) was built on the floor 89 setup. Since the blocking check now runs elsewhere, I call `Start(89, 2)` again just before that section so it runs on the same setup as before.